Adding a new translation line in the designer's grid is broken when running on Mono. After typing a label into the Item cell of the new row and pressing Enter, the value is read as empty and ignored, the new line is cancelled, and the app can crash as the grid moves into the next new row. Empty leftover lines also pile up in the list. Adding labels through the grid should work on Mono as it does on .NET: the typed label is kept, the line stays, and no stray empty lines remain.

The CellValueChanged-style handler now reads the value with dataGridView[e.ColumnIndex, e.RowIndex].Value as string and returns early when it is empty. On Mono, a cell in the row being added still reports an empty Value until its edit ends, so a label typed into the new row is silently dropped. I want to read the cell's EditedFormattedValue when the cell IsInEditMode, and fall back to Value otherwise, so the committed text is what the editor holds. The existing rule that an empty value leaves the stored translation alone, with the finally block resetting isEdit, stays as it is.

Once the Item column sets translationLine.Selector, the pending add on the BindingSource has to be ended explicitly. Mono's grid never calls EndEdit itself, and when Enter moves into the next new row it cancels the pending line, which takes the freshly labelled entry with it and probably causes the crash. Calling EndEdit on the BindingSource right there, before the code that auto-adds missing translations, commits the line. I prefer this over trying to intercept key handling or row navigation, because it ties the commit to the moment the label actually becomes real.

Mono also adds a line each time it enters the new row and once more for the row it just added, so empty CTTranslationLine objects are left behind. I subscribe to UserAddedRow and, through BeginInvoke so the grid has finished its work, walk the BindingSource backwards from Count − 2, removing any line with no translations. Walking backwards keeps the indices valid, and the last entry, the current new row's, is skipped. A labelled line always has translations, because the auto-add fills them, so it survives the cleanup. A test should check three things: a label typed into the new row and confirmed with Enter is kept; no empty lines remain afterward; and on .NET nothing changes.